The cached callback fields in GameNetworkManager have names that are unclear and say nothing about their purpose, such as `cht` for the PK result popup callback. This makes the networking code hard to read and maintain. Rename these fields so each name describes what its callback does, and leave behaviour unchanged.

In this part of GameNetworkManager, the static field `cht` holds the UIPopupQueueCallBack that wraps PKResultCallBck_Popup. The PK result handler builds a UIPopupQueue of type ShowPKMessageBox with state Pending. It passes `cht ?? (cht = PKResultCallBck_Popup)` so the delegate is created only once and then reused. Nothing about the name `cht` says this. The other partial files of the class have the same kind of fields (`cju`, `cjv`, `cis`, `ciw`, `cjn`, and others), and I am renaming those at the same time. Here I'll call the field `pkResultPopupCallBack`, following the `…CallBack` spelling used elsewhere in the class.

This is a pure rename. The lazy null-coalescing caching stays as it is. I'm not switching to an inline method group, because the cache means each queued popup gets the same delegate instance and the same allocation pattern as now. The field is private and static, so the only references are in this class's partial files. I still need to check that no other partial file declares a member with the new name. There's no behaviour to test beyond the build passing. A quick check that the PK popup still queues and still publishes EVE_PK_BEGIN when it is dequeued would confirm nothing moved.